The grid setup code and the check box handlers for the ground material layouts carry dated Korean notes ("20150909 …", "20150910 …") that record when a change was made and which development round it belonged to. They do not say what the code does. Readers who do not read Korean get nothing from them, and the dates and milestone names mean nothing today. I want these notes to become short English comments that explain what the Rayleigh damping and macro element check boxes do and which rows they control. Program behaviour must not change.

This code sets up the grid for several material layouts. Each layout places a Rayleigh damping check box in column 1 using GridStyleHelper.MakeCheckCellType_NumTypeValue. That check box sits at row 17, 21, 21, 25 or 19, depending on the layout. Three rows below it the same helper creates a macro element check box, at row 20, 24, 24, 28 or 22. Each check box gets a localized description through TM._LS and a covered range over columns 1 to 3. Later, the cell-change handlers look at colIndex == 1 and at the matching row. They read the cell value, treat "1" as checked, and call Check_Rayleigh or Check_MacroElement. Check_Rayleigh shows or hides the two rows directly after the check box row, nRow + 1 and nRow + 2. Check_MacroElement starts with nRow + 1 in the same way.

The comments above these spots are change-log entries. They give a date, then either a note that the Rayleigh condition was changed to a check box or a note naming a development round in which the macro option was added. That history is either already in version control or no longer matters. What a reader actually needs is what the cell is and what toggling it does. A dated note in Korean answers neither question, and it is copied the same way into every layout and every handler branch.

Deleting the notes would lose the only hint that row N and row N + 3 are linked to the handler branches far below. A word-for-word translation would keep the dates and the milestone wording, which explain nothing. I'd rather replace each note with a line describing the code around it. At the style setup, the line says the cell is the Rayleigh or macro element check box. Above Check_Rayleigh, it says the method toggles the two α rows after the check box. Above Check_MacroElement, it says the method toggles the drain rows after the check box. In the handler branches, it says the macro element box shows or hides its drain rows. Using the same wording in every layout keeps the repeated blocks easy to compare with each other.

Before writing "three drain rows", I need to read the whole body of Check_MacroElement and confirm it hides nRow + 1 through nRow + 3. I also need to confirm those rows really hold drain parameters. If either is wrong, the comment has to match what the code does. The same goes for calling the two Rayleigh rows the α rows: I'll check their labels first. The other Korean comments, such as the cell-style description notes, and the Korean default strings passed to TM._LS are not change-log notes. The strings are runtime text that the localization lookup relies on, so both stay as they are.

Only comments change. No identifier, row number, string or call changes, so nothing else in the project needs editing. While I'm here, I notice the check box rows in setup and the rows tested in the handlers match in every layout. That is worth keeping in mind, but this pass does not touch it.

A build confirms that the file still compiles. No new test is needed for the comments themselves. If there is any coverage of this grid, the useful check is that toggling each Rayleigh box hides and shows exactly the two following rows, and each macro element box its following rows, in every layout. That pins the row arithmetic the new comments now describe.